Two bugs in MaterialHelper. GetAllRenderers takes a list of exception transforms, but renderers under those transforms still come back, so callers cannot leave out sub-objects such as a wheel. mapUV_Cylindrical gives broken UVs when the axis points straight down. Both should just work.

GetAllRenderers builds its collection from mesh renderers. It can also add trail and line renderers. It returns that collection without ever using the `exeptions` parameter, so the exceptions have no effect. After the collection is gathered and before ToArray, I'll remove every renderer whose transform IsChildOf any exception. IsChildOf also counts the exception transform itself, so a renderer sitting directly on the excluded object is dropped too. The filter only runs when the list is non-null, so callers passing null keep their current behaviour. The test should put a MeshRenderer on a "wheel" child, pass the wheel as an exception, and expect only the original renderer back.

In mapUV_Cylindrical the reference direction is Cross(up, Vector3.up), and the code only falls back to Vector3.right when up equals Vector3.up. For Vector3.down that cross product is zero, so every angle comes out degenerate. I'll also exclude Vector3.down. The test should map a few vertices with Vector3.down and check the expected uv2 values.